Items, life savers and collectables never appear during play. The spawn counters advance and reset on schedule, and enemies on new tiles are cleared, but nothing is ever created. Each of these moments should produce its pickup so that players can collect rewards and extra lives.

In Levelman, the counters behave correctly. When itemsrate reaches 10 it goes back to 0. When the "lifesaverspawner" PlayerPrefs value equals 200 it is set back to 0. In the branch where a new tile isn't handled the other way, the code sends "DestroyEnemy" to newtile. But each of these branches only resets or clears and never spawns anything, so the schedules that are meant to trigger pickups do nothing the player can see.

The fix is to call CreateItem() right after the itemsrate reset, to call CreateLivesaver() right after the lifesaverspawner reset, and to send "CreateCollectable" to newtile after "DestroyEnemy". I'm sending a message to the tile rather than spawning the collectable from Levelman so the tile places it in its own context. The same way is already used for DestroyEnemy. I still need to check that CreateItem and CreateLivesaver exist in this class, and that the tile prefab has a receiver for CreateCollectable, because SendMessage raises an error when no receiver exists. A test should confirm exactly one spawn per reset and one collectable per affected tile.